In the glacier park stage, two props are hard to use. The grind rail's trigger zone at its start is too short to catch a player boarding on the hoverboard. The switch sits as a raised block instead of a plate the player can walk onto. Both should work from ordinary movement.

Today GrindRail's BoxCollider is a trigger cube of 8 by 8 by 8, centred 4 up at the rail's first point. The rail's path then runs in negative z, dropping through points down to -200. A hovering player who is still moving has only 8 units along z to be inside that trigger and get locked onto the rail, so the lock can easily be missed. I'll stretch the trigger's z size to 30 and keep its width, height and centre. That lengthens the catch zone along the direction of travel without widening it to the side. Since the box is centred, it also grows an equal distance behind the first point.

The Switch is a 4×1×4 box centred at y 0.5, so it stands a full unit above the floor as a step. I'll make it a 0.5-high plate centred at -0.25, which puts its top flush with y 0. The player can then walk onto it and press it. The Animator and Switch components stay the same.

A test should board the grind rail on the hoverboard and check that OnRail and RailLock register. It should also check that walking onto the plate triggers the switch.